When an EPUB list item holds more than one paragraph, say `<li><p>One</p> <p>Two</p></li>`, the import runs those paragraphs together under a single bullet. The first paragraph should carry the item's number, and each later paragraph should become a paragraph of its own, so the imported text reads correctly.

In HtmlImporter, the list-item loop passes every non-list child to Inline with the same ParagraphBuffer. So a second `<p>` inside an `<li>` just keeps adding to the first paragraph's buffer. The bullet line ends up holding "One" and "Two" joined. The fix belongs inside that else branch. When the child is one of the BlockNames and the buffer already has text, I write the current buffer out with WriteTo(writer, true) and start a new ParagraphBuffer at the same Indent = depth. The HasText check keeps the first block from flushing an empty buffer, and the BlockNames check lets inline children stay in the bullet paragraph. That way only the first block gets the number.

To pin this down, I extend the EPUB import test in ImportTests with a third `<li>` holding two `<p>`s. The markup I expect is "3. One" followed by "Two" as its own paragraph. The existing items 1 and 2 must come out unchanged.